The reader tests already cover the other supported formats, such as BGL, 3DS and BGLComp XML, but the Mob and Fsc object reader types have no coverage. A quad sample in each of these formats should be checked to load with the expected counts, so that regressions in these readers are caught.

The reader test in ReaderTests is a theory driven by InlineData rows. Each row names an ObjectReaderType, a sample file, and two expected counts. The quad samples, quad9.bgl, quad.3ds, quad_bglcomp.xml, the aircraft.cfg entry and quad.3mf, all expect 4 and 2, and block.kml expects 20 and 10. Mob and Fsc are reader types that appear in no row, so nothing checks them. Rather than write a separate test method, I add one row for each, quad.mob with Mob and quad.fsp with Fsc, because the theory already does the loading and the assertions.

Both samples should describe the same quad as the other fixtures, so 4 and 2 are the right expectations and the new rows stay directly comparable with the existing ones. The Fsc reader gets a file with the .fsp extension. It is worth checking that both sample files exist in the test data folder and get copied to the output the same way the other samples do.